When a host command has no argument, or names a key the host does not recognise, it fails with a raw .NET exception that does not say what went wrong. These cases should instead report a clear host error. For a bad key, the error should list the keys that are expected.

Today the call path looks up the method on the active script. If the method takes a parameter, it passes `arg` straight to `Convert.ChangeType`. When `arg` is null, what comes back depends on the parameter type. For a value type such as int or float it probably throws an InvalidCastException, and that is thrown before `Invoke` is even called, without any context. `Key` uses `Enum.Parse<KeyCode>`, which throws an ArgumentException on an unknown name. Neither failure looks like the `HostError` we already throw for "no active script has …", so callers get an opaque stack trace.

I'll check for a null `arg` inline with a throw expression, and raise `HostError("missing argument")`. That keeps the one-line invoke. Parameterless methods still pass null as before. For keys, `Enum.TryParse` with ignoreCase true keeps the case-insensitive matching, and on failure it throws a `HostError` that names the key and lists A, D, S, W, Q, E and Escape as hints. Tests should cover a null argument to a method that takes a parameter, an unknown key name, and a lower-case valid key such as "w" that still parses.